The data-access classes still wrap their exceptions with the old VSTLError helper, while the codebase is moving to LANVOVEXError as the standard wrapper. dDPGRePaymentSchd should report its errors through the same helper as the rest of the data layer, so error handling is consistent.

In dDPGRePaymentSchd, GetRecord, InsertUpdateRecord and GetRecords each catch an exception and rethrow the result of VSTLError(ex, methodName, gModuleName). This class uses the three-argument form, unlike classes such as dLockerBranchParameter or dGoldSecurity, which pass a trailing True. The need is not a bug in this file. The error-wrapping helper is being standardised on LANVOVEXError across the data classes, and this file has to follow.

I am keeping each call's arguments exactly as they are: the exception, the method-name string and gModuleName, with no extra flag. Adding one would change behaviour beyond the rename. Before I remove anything I still need to check that LANVOVEXError exists with a matching three-argument overload and is reachable the same way VSTLError is. Some classes call it as basGen.LANVOVEXError, so unqualified access probably depends on the module import. I should also search for any remaining VSTLError callers. A test should confirm that a failing query in GetRecords still throws an exception carrying the method name and module name.